The tag-based branching component works, but its source is hard to read and maintain. The "Preserve Structure" menu handler is called `Lingoba`, which says nothing about what it does. The locals in `SolveInstance` are cryptic one-letter or oddly cased names (`T`, `h`, `Np`, `Dattree`, `Tagnum`). There are unused variables and a stray double semicolon. I want the code to use clear names, consistent with the sibling components being cleaned up the same way, so others can follow the sub-branching and restructuring logic. Output trees, branch names, messages and warnings must stay exactly as they are.

Right now `SolveInstance` reads a data tree and a tag tree and flattens the tags into a string list `T`. When both trees hold the same number of items, it builds `Tagnum`, which maps each distinct tag (sorted) to an index. With "addbranch" on, it walks each branch and appends each item under its original path extended by that tag's index. With it off, it flattens the data and places items under a single-index path for each tag. Either way it records the tag string once per new path into `tag`. When the counts differ, it raises a warning. The menu entry toggles "addbranch" through a public method named `Lingoba`.

Nothing here is broken in behaviour. The problem is readability. `T`, `h`, `Np`, `ind`, `c` and `clen` hide what they are. `Dattree` and `Tagtree` mix casing conventions. In the addbranch loop, `c` is computed from `br.Count - 1` and never used. In the restructure branch, `r` is computed at the end of a compound line and never read. The warning call also ends in `; ;`.

I'll rename rather than restructure. The handler becomes `Menu_PreserveStructureClicked`, which describes the event it answers. The locals get names that match their role: `dataTree`, `tagTree`, `tags`, `tagIndex`, `tagNames`, `newTree`, and `branchNames` for the output of tag strings per path. The running cursor becomes `next`, the same name already used in a sibling component's `SolveInstance`. `path` and `indices` replace `Np` and `ind`, and `items` and `lastItem` replace `c` and `clen`. I considered pulling the two modes into helper methods, but that changes control flow in ways that are harder to check by eye. A pure rename keeps the review trivial. The other components receive the same renames, including `Lingoba` in each and `Neopar` becoming `DataParameter`, so the whole project reads consistently.

I have to be careful that the renames don't change any logic. The trimming condition stays `lastTag > lastItem` with `RemoveRange(lastItem, lastTag - lastItem)`. Only the unused `r` assignment is dropped from that line. Because of the equal-count guard, that branch probably rarely fires, and I'm not changing its semantics in this pass. The message strings "SubBranching" and "ReStructuring" stay as they are. The warning text stays identical; only the extra semicolon goes. The handler still records the same "Enabled Changed" undo event.

`Lingoba` is public, so I need to check whether anything else references it. That could be other classes or reflection, though serialized documents store the "addbranch" value rather than the method name. The handler is wired through `Menu_AppendItem`, and that call needs the new name. The tooltip and menu label stay unchanged, so users see no difference.

A test should pin behaviour, not names. In addbranch mode, feed a two-branch data tree with matching tags. Assert that each item lands at its original path plus the sorted tag index, and that `branchNames` holds one tag per new path. In restructure mode, assert the flattened items land in paths {0}, {1}, … by sorted tag, with the same branch names. Feed mismatched counts and assert the warning fires with the exact existing text and that no outputs are set. Toggle the menu item twice and confirm "addbranch" flips and the component message changes accordingly.